The goods management list page in Membershop no longer builds against the shared business components. The enum members it uses for yes/no flags and dictionary status, and the way it passes arguments to the charge item delete and convert-to-global calls, no longer match what those components expose. Because of this, the page cannot compile, and so none of its actions can run: category filtering, delete, enable/disable, stock management, device ID, appointment, portal release, and global conversion. The page needs to build again, and every action should keep writing the same values it did before.

This page builds its list query and handles a series of batch actions. Almost every action converts an enum to its numeric string with ToString("d") and passes that to a chargeItem update method. The category filter compares cat.IsLastNode with YesNo.YES; the code comment there says 0 means a non-leaf node and 1 means a leaf. The enable and disable actions pass DictDataStatus.ENABLED and DISABLED. The four pairs of toggles (auto stock management, device ID, appointment support and portal release) pass YesNo.YES and YesNo.NO. Delete and ConvertToGlobal receive their error or result string through ref.

The enums and method signatures in the shared components have been normalised, and this page still uses the old spellings. The sibling pages point the same way. The consume page already compares against YesNo.Yes and filters on DictDataStatus.Enabled. The gift page moves from its own variants (Y/N, Enable/Disable) to Yes/No and Enabled/Disabled. Every caller of Delete and ConvertToGlobal switches to out. So the canonical members are probably Yes, No, Enabled and Disabled, and both methods probably now declare out parameters. The page fails to compile against that, and I need to bring each reference in line.

I could add alias members such as YES = Yes to the enums, or keep ref overloads on chargeItem, so that old callers keep building. I am not doing that. The other pages are all moving to the single spelling, and aliases would leave two or three names for the same value scattered through the codebase. That is exactly the inconsistency this cleanup is removing. Renaming the references at the call sites is mechanical, and it keeps the page in step with its siblings.

What matters for behaviour is that ToString("d") yields the underlying number, not the name. The strings written to the database and compared in the category filter depend only on the numeric values of Yes, No, Enabled and Disabled. I still need to confirm that those values match what YES, NO, ENABLED and DISABLED used to carry. For YesNo in particular, they must still line up with the 0/1 convention in the IsLastNode comment. If the numbers shifted, the page would compile but would silently write flipped flags.

Switching ref to out also needs care at the two call sites. errMsg is already initialised to null before Delete, which remains legal with out, though it is no longer required. After a failed call the value the method assigns still feeds "删除失败：" + errMsg, so the message text stays the same. The method must now assign it on every path, but that is the callee's concern. ConvertToGlobal_NewItemCode_Out must be a variable or field for out to accept it. It was already passed by ref, which has the same restriction, so that should hold, but I will check how it is read afterwards. The other pages get the same treatment, and any further callers probably need a look as well.

A test should confirm that the page builds and that each action stores the same values it stored before. Enable and disable should set the same Status values. Each of the four toggle pairs should write the same yes and no values into its column. The leaf-category filter should still add the Category_Code condition only for last-node categories. A failed delete should surface the error text returned by the callee.